Labels across the views (scan view, log view, main tabs, parameter tabs, additive parameters, message boxes) are fetched from the translation tables by bare integer positions such as `Translation.scan_view[4]`. A reader cannot tell which caption an index means without opening the language table and counting entries. A wrong number silently shows the wrong text. We want every lookup to say which label it wants by name, while every property keeps returning exactly the same string as today. That makes the code readable and makes adding or checking translations less error-prone.

In the scan view model, each static label property returns `Translation.scan_view` at a literal position from 0 to 8. Each property is tied to its caption only by the order of the loaded language table. The same pattern appears elsewhere: `log_view`, `main`, `parameter`, `additive_param` and `messages`. Nothing in the code records what slot 4 or slot 21 means. That is also why some names read oddly. `filterSettingsLabel` actually reads the slot for the copy-filter button, which is only obvious once the slot has a name.

I'll give each table its own enumeration of named positions inside `Translation` and cast to int at every call site. The tables stay plain string arrays. I could switch them to dictionaries keyed by name, but that would mean changing how the language files are loaded and stored, which is a much larger change. Named positions keep the loader as it is. The one thing I must get right is that each member's value equals the index it replaces: 0 through 8 for the scan view, and for the log view 0–7 plus 20 for the imported-files text. Otherwise captions shift silently. The table-order requirement still holds, and so does the note in `LogFileVM` about needing at least 21 entries. Names now document the order but do not enforce the count.

All the other call sites need the same treatment so no bare numbers are left: the log view axis label, the log VM fields and properties, the main tabs, the parameter tabs, the additive labels and the transducer message box. A useful test loads a language and checks that every label property returns the same string as the old numeric index did. It should also check that each enum member's integer value matches the position it names.